Some small problems in the main window need fixing. Ctrl+E is bound to both Exit and Search EPG, so the shortcut is ambiguous and can close the app when the user wanted to search. Asking for stream info on a stream with no video track (such as a radio stream) or no audio track throws instead of showing the other details. Each FPS check leaves its player and media open, so resources pile up over a session. Exit needs its own shortcut, stream info should cope with a missing track, and repeated FPS checks should release what they open.

Right now the menu setup gives both exitToolStripMenuItem and searchEPGToolStripMenuItem the keys Control|E. Search EPG is the one that logically owns E, so I'll move Exit to Control|X. Before settling on X I still want to check that nothing else in the form uses it. The other assignments here (S for settings, G for EPG, F for fullscreen, M for mute, D for down) don't clash with X.

GetMediaInfo builds its marquee text by indexing VideoTrackDescription[1] and AudioTrackDescription[1] directly. Entry 0 is skipped on purpose, as the summary says. But when a stream has no video or no audio track, the array only holds the first entry, so index 1 throws and the whole info string is lost. I'll switch to ElementAtOrDefault(1) and keep reading .Name. The file already pulls in Linq, since CleanFileName uses Aggregate. The track description is probably a value type, so the default value has a null Name, and concatenating that yields an empty string. That matches the wording I'll add to the summary: the name is left empty when the track is missing. If it turns out to be a reference type, the default would be null and .Name would throw, so I need to confirm the type before relying on this. I'm not adding a guard to the subtitle loop, because it already walks from entry 1 by count.

getStreamInfo assigns a new MediaPlayer to the fpsMediaPlayer field on every call and never disposes the old one. It also creates a Media that is never disposed. I'll dispose the previous player with a null-conditional call before making the new one. This keeps the field alive after the method returns, in case anything else reads it. I'll also dispose the media after fpsMediaPlayer.Stop() and before the scratch file is deleted. Disposing the player at the end of the method instead would be tidier, but I'm not sure nothing else touches the field, so that still needs a look. The media is purely local, so it can go right away.

CleanFileName becomes internal instead of private, probably so another class in the project can strip invalid filename characters the same way. I'll check which caller needs it. Tests should check three things. First, the Exit and Search EPG shortcuts differ. Second, GetMediaInfo on an audio-only stream returns text with an empty video name rather than throwing. Third, calling getStreamInfo several times in a row still returns the codec and FPS text and cleans up the scratch file each time.